The Windows Forms layer no longer builds against the current ImageGear API. Format objects now expose their identifier under a different property name. The image resolution on a DIB now comes back as an interface rather than the concrete resolution class. Several enum members have also been renamed. The controls need to compile and keep their current detection, page-count and resolution display behaviour.

In the file-info form, detection calls ImGearFileFormats.Detect and compares fileFormat.ID against ImGearFormats.UNKNOWN, throwing FILE_FORMAT_NOT_SUPPORTED when it matches. It then passes fileFormat.ID to GetPageCount. Later it casts dib.ImageResolution to ImGearResolution with "as". The library now names the identifier FormatId, so every ID read has to switch over. I'll keep the UNKNOWN check and the "numPages > 0" guard exactly as they are.

For resolution, I'll type the local as IImGearResolution and assign dib.ImageResolution directly. I'm not keeping the "as" cast to the concrete class. If the property now returns the interface, the cast could quietly yield null and the fraction display would break, whereas the interface keeps whatever members it declares. I still need to check that the members used afterwards exist on IImGearResolution. The existing comment says a zero denominator gives Infinity or NaN, not an exception, and that should still hold.

Other files need the same rename. The saving-format filters and the thumbnail loader use FormatId, interpolation uses NEAREST_NEIGHBOR, sorting uses NoSort, and drag-drop uses Disable. A test should load a known multi-page file and check the format name, page count and resolution text. It should also confirm that an undetectable file still shows "Unknown".